The war AI in TallenorIA misbehaves in several places. It crashes when a lookup returns nothing: missing statistics for an enemy, a nation with no regions, or a region with no neighbours. It logs and checks the wrong nation's enemies before declaring war. It never finds the enemy regions next to its own land, so those never become targets. It picks and reuses the wrong supply regions, and it puts some supply needs into the wrong table. A war-table entry worth 0 % also breaks the threshold lookup. The AI should make sound war decisions and never crash.

I start with the war decision table. The loop over pWarDecisionTable uses finalPercent == 0 to mean "nothing chosen yet," so the first entry acts as the default. If a profile maps a key to 0 %, that sentinel stays true. The next entry then overwrites the value whether or not tmpPercent reaches its key. I want a separate boolean that records whether a value has been taken. Then a real 0 stays a real 0, and the rule "use the highest key at or below the score, else the first entry" holds. A test should use a table whose first value is 0 and a score below the second key, and check that the result is 0.

The war-declaration log has the same kind of slip. It works on tmpNationWeakEnemy, but the enemies lookup and the "is at war with" message use tmpPlayerNation. Both should use the weak enemy, because the question is who that target is already fighting.

Several paths dereference results that can be null. In the peace code, statForPlayerId can return null. Right now the error line is logged every time, and eStat.pvScore then crashes on a null. I will log only when eStat is null and skip to the next major enemy. regionsForNation and adjacentRegionsForNation are used with .Length directly, so I treat a null result as zero regions. Target selection treats only a null tmpRegionsArray as "no spied regions." An empty array should go down the same fallback path.

Inside that fallback, finalList is created and filled, so checking it against null can never be true. The "no adjacent enemy regions" branch therefore never runs. I change the check to Count == 0. Also, in that branch the adjacent targets collected in finalList are never copied into attackableFinalList. Targets found there are probably dropped, so I append them once the branch finishes. The supply-center choice for adjacent targets has a precedence error. A null tmpReg is taken without checking whether the region is already used. The "already used" test also looks at tmpReg, the current best, when it should look at adjReg, the candidate. I put parentheses around the null-or-stronger test and check the candidate against supplyCenterForAdjacentTarget, as the nearby comment describes.

In the needs pass, unsupplied regions send their result through populateUnapprovisionedRegion into regionsNeeds. That is the table being read (regionsNeeds[key]), while the working table is newNeeds. Writing into the table being read can corrupt it or throw during enumeration, so the result should go into newNeeds. In the movement loop, a successful actionMouvement reduces tmpVal but then falls through to the code after the if/else. I will continue to the next candidate instead. I still need to confirm that nothing after that block should run once a move succeeds.

The garrison code reads the army unit, adds garrisonBonus life points, and then reads the same unit again for more handling. The bonus looks like it is applied twice, probably because the later block on that unit also handles the garrison. I will remove the first application and check that the later block still gives the bonus exactly once. Tests should cover these cases: an empty spied-regions array with adjacent enemies, which should give attackable targets; two adjacent targets, which should get different supply centers; missing stats, which should not crash; and a garrisoned army, which should gain the bonus once.